A store cannot yet be created and set up in one step with its id, board position, value and area. Each store should join its area and show its area's colours and its price. Raising a store one level should also not require passing a count of 1.

Today a store has to be put together by hand. Nothing both places it on the board and registers it with its AreaInfo, so the area's GetStores, NStores and its 1-to-5 indexer can miss stores unless some other code remembers to call Add. I'm adding a constructor that does all of this in one place. It passes id, id.ToString and x, y to the base class, stores the value in _level1 and calls _area.Add(Me), so the creation order sets the store's place in the area's 1-to-5 indexer. It colours Label1 and Label2 from BoardGame's ForeColors and BackColors by area.Index, which probably assumes those arrays cover every area index. It also starts Label2 on Price, which probably comes from _level1.

Increased(i) currently needs an explicit count. The new investment dialog and the tests mostly raise a store by one level, so I'm making i optional with a default of 1 rather than adding an overload. Existing calls that pass a count keep working. Increased still checks neither MaxLevel nor funds; callers must do that. Tests should pin down that a fresh unowned store's Label2 shows its price, and that it counts in its area once bought.